In the character select screen, two local variables have misleading names. A local list in setUpCharacter is named with the m prefix that the class uses for member fields, and the start-button flag in Move is misspelled as "starBtnEnable". Readers can mistake the list for a field and the flag for something star-related. The names should be cleaned up without changing any behaviour.

In setUpCharacter I build a list of NiwatoriType from mListSelected, with one entry per controller in slot order, and then assign it to mSetting.mListUseNiwatori. That local is called mUseTypeList. Elsewhere in this class the m prefix is used for members such as mListSelected and mSetting, so the name makes the local look like a field. I'll call it useTypeList. In Move, the boolean that decides SetEnableStartButton is named starBtnEnable, which is a typo for "start". I'll call it startBtnEnable.

Both are locals confined to their methods, so renaming them can't affect any other code. The assignment to mListUseNiwatori, the restCount counting, and the ValidData check all keep their logic. I'm not changing the shared-list assignment itself, since the comment says the spawn screens read it, and changing it is outside this cleanup. There's nothing new for a test to check. Existing behaviour stays the same: the start button is disabled whenever any selected slot fails ValidData, and UnitRestCount equals the number of failing slots.